On the betting app, the back button in the screen header does nothing useful. From a match page or from the account/log-in screen it should return to the home screen, the same as the device back key does. A second problem shows up when a link opens the app while it is already running: a fresh home is stacked on top of the existing one. The result is that reaching home again can take several back presses. Back from a detail screen should reach the home in one step, and a link should bring back the home that is already open.

Today the header's back asks its view model for a back, but nothing on the Android side listens for that request, so the tap is lost. The device back key behaves oddly as well. The header and footer fragments are shown through the default ShowFragment overload, and its comment says all other fragments pass true as the extra argument. That overload probably puts the header on the back stack, so a back key can pop the header itself. Separately, the presenter swaps any request that comes from the splash activity for the root view model and starts it again. A link followed while the app runs therefore stacks a second SportMainActivity. The favourites test copes with this by pressing back in a loop until the home appears.

My plan is to have the presenter subscribe to the back request and send it to the top activity. If that activity implements its own back handling, it gets the request, including whether this is a close. Otherwise I call OnBackPressed. Header and footer get shown with false so they never go on the back stack, the same as GlobalActivity already does. The root is opened with ClearTop and SingleTop, so the existing home comes back and picks up the link when it resumes. The tests should pin down three things. Tapping btnBack goes from SportDetailActivity and from GlobalActivity back to SportMainActivity. After a link, only one activity is hosted. The favourites helper reaches the home with a single back, which I assert rather than loop for.